The hold-screen UI test only opens the hold and then goes on to check equipment slots. Nothing verifies what the hold itself shows: the cargo items, how full the hold bar reads, or how many prospect slots appear. That leaves regressions in the hold view itself uncaught. The test should give the captain some cargo and assert that the hold displays it correctly.

Right now the test resolves the captain and reads the effective level of quality 4 (max hull). It then toggles the hold through IHoldController, waits a frame with "wait 1", and goes straight into checks on the Riveted Plates equipment and its slots. Nothing in between inspects the hold contents. The captain may have no cargo in this setup, so a hold view that renders nothing would still pass. To make it meaningful, I give the captain quality 50 at an explicit level of 5 before toggling. I take that to be Crates of Tea, but I should confirm the id against the quality repository.

After the wait, I find the HoldPresenter. I count the ThingPossessionPresenter children of its HoldGrid that are named "Crates of Tea" and expect 5. I expect HoldBar.value to be 0.25, on the basis that five crates fill a quarter of 20 hold slots. I expect seven ProspectSlotPresenter entries in ProspectsGrid. These figures come from the game configuration, so a comment should state them. Exact float equality for 0.25 is fine because 5/20 is exact. The Count call needs LINQ, which the file probably already imports, since it uses Cast and First.